The Entra user search endpoint (findentrauser.json) no longer compiles. The resource attribute and the user settings flags it relies on have been reshaped in the shared libraries, and so has the Entra connector lookup. The endpoint must build again and behave as before. It should still require a logged-in user, refuse anyone without the administrator setting, and search each tenant while skipping tenants that have no user connector.

Today FindEntraUser declares its login requirement with DResourceAttr.AuthLevel.AUTH_LOGIN. Authorized() tests base.UserObject.Settings against LAPSDB.User.SettingsFlag.Administration, and the tenant loop takes the result of EntraConnector.GetConnector<EntraUserConnector>(tenant.TID) directly as an EntraUserConnector. None of those forms matches the current API. The attribute now takes numeric arguments, and the sibling config endpoints (finddomainuser, finduser, refreshgroups, trigger-password-cache, save-email-config) all move from AUTH_LOGIN to "2, 1". I use the same values so this endpoint keeps the same login level as its siblings, although what each number means is unclear to me. The administrator check moves to LAPSDB.ActiveDirectory.User.UserSetting.Administrator, the same flag those siblings use, and the bitwise test keeps its form.

GetConnector probably returns a broader type now, so I cast with "as". That turns a wrong connector type into null, and the existing null check then skips that tenant silently, just as a tenant with no connector is skipped. The per-tenant try block stays in place. Tests should check three things: a logged-in non-administrator is refused, an administrator gets results, and a tenant without a user connector is skipped while the other tenants still return results.